The JoinPhase enum carries a second set of alias names for its real phases: SceneLoaded, Done, Loading, Generating, LoadingDone and MediaCheckRewrite. Different parts of the code compare against different names for the same value, so anyone reading a phase check has to look up what it really means. The per-avatar dedup key also uses a cryptic "P6:" prefix. I want one canonical name per phase everywhere, with behaviour unchanged, so that phase logic can be read directly.

Today JoinPhase defines InScene, ModulesReady, Generated and Joined, plus aliases that equal them. SceneLoaded and Done equal InScene. Loading and Generating equal ModulesReady. LoadingDone and MediaCheckRewrite equal Generated. JoinDiagnostics compares against LoadingDone and SceneLoaded, the withhold and hold steps use Done and MediaCheckRewrite, and the barriers and enemy sync use Loading. Some sites even cast to int before comparing. Since each alias equals its canonical value, I can delete the aliases and point every comparison at the real member. Nothing changes at runtime: Generated for LoadingDone, InScene for SceneLoaded, and so on. The diagnostics loop that prints PhaseAt slots from SceneLoaded upward should start from InScene, so it keeps the same index. I also drop the needless int casts and compare the enums directly.

The "P6:" key is a different matter. It is written by Once in several places: the tracker, the spawn code and the catch-up step. JoinDiagnostics reads it through Spent to report who is still waiting. If I rename it to "loading-done:", every writer and the reader must switch together, or the diagnostics will report avatars as forever unfinished. A test should pin down two things. First, after a joiner receives LoadingLevelAnimationCompletedRPC, Spent with the new key returns true. Second, a phase check at each boundary, for example Holds just below and at Generated, behaves as before. Once the aliases are gone, the compiler should catch any alias use still left in other files.